The transfer-curve display throws a null reference exception and fails to render when no transfer is set, which is the normal state before a filter is configured. It should draw something sensible in that case, a flat unity-gain line, and not crash the render.

The render loop walks the frequency points in fq and, for each neighbouring pair, reads f[i].amplitude and f[i+1].amplitude. It scales each by half the height and offsets by half the height, so 0 sits on the middle line and 1 on the bottom edge. When f is null, the first read throws, so the whole draw fails. The loop bound comes from fq, not f, so f being absent is a separate case from the two arrays differing in length.

The code already treats amplitude 1 as a meaningful level, so I read a null transfer as unity gain and use 1.0 in its place, inline at both points. That keeps the loop and the scaling exactly as they are. An early return would leave the panel blank, which seems less useful than the flat line. A test should render with f null and check that no exception occurs and the line lies at 1.0 * size.Height / 2 + size.Height / 2 across the width.